The holder manager's definition-saving code still routes unit values through the `ToBaseType()` extension from `Maps.Common.Extensions` before reading `Degrees` or `Meters`. The holder manager should read these quantities directly and stop depending on that extensions namespace. The saved XML must not change.

When an image element is saved, the rotation is written by calling `Rotation.ToBaseType().Degrees` and formatting the result with the invariant culture. The `using Maps.Common.Extensions` directive in this file seems to exist only for that call. `SaveLength` in the definition utilities does the same thing with `length.ToBaseType().Meters * 1000.0`. My plan is to read `Rotation.Degrees` and `length.Meters` directly and drop the using directive. I am assuming the unit types already give the base-unit value through those properties, so the extra conversion step adds nothing.

The risk is that `ToBaseType()` might do a real normalization somewhere. If so, reading the property directly could change the output for values held in another unit, such as radians or millimetres. I still need to check that. The rest of the file also needs a check for other uses of that namespace before I remove the using. A test should pin down the exact `Rotation` and length text written for a few non-trivial values, so the XML is unchanged.